The world boss window has no test coverage. When it opens in the city it should request the server's boss info. From the reply it should show today's boss name, tomorrow's boss name and the remaining entry count. It should also record the revive cost in diamonds and the drop items, and pressing Enter should ask the server to join. Without a test, regressions in this flow go unnoticed.

I want a test in TeamTests that drives HKUIWorldBossWindow end to end. It uses the same pattern as the abyss test above it: go InCity, clear Link, open the window and expect request 102902. Then I feed a 102902 reply and check the labels and the manager state. The reply carries boss ids 4921 and 4922, a few byte and int fields, a revive cost of 30 and two drop ids, 601 and 602. The field order I send has to match how the manager parses that message, and I should check that parsing code before trusting the layout. The names resolve through monster_model, so the fixture rows in TeamRows need entries for 4921 "Frost Titan" and 4922 "Ember Wyrm" with avatars and hp_max.

The test should pin down several things: labelBossName and labelNextBossName show the looked-up names, labelEnterTimes shows "2", RebornNeedDamon is 30, and Data.DropsItems equals the list of 601 and 602. For the button, I clear Link and fire OnClick on btnEnter through UICamera.Notify. Then I expect 102901 and close the window so later tests start clean.